The move-in setup screen has three rough edges. When adding a "days prior" reading rule, the day-type choice should already be "business", so a user who only enters a number still gets a rule reading "within N business days before the move-in date". Typing a non-number such as "abc" into the Modify tab's maximum days and saving should show a clear "not a valid int32" error and save nothing, including fields that were valid. The customer comments option should be stored as its readable value ("Header").

The reading-rules test currently sets ddbReadingDaysPrior to business before saving the "days prior" rule, and then expects the rule text "within 5 business days before the move-in date". I want that to hold without setting the dropdown, so the days-prior day type has to default to business when a new rule is added. The afterward case keeps setting calendar explicitly, so I leave its default alone. I still need to check where the rule dialog sets its initial values, and whether an edited rule keeps its stored type instead of falling back to the default.

On the Modify tab, ebModifyMaximumDays is an integer field. Typing "abc" and clicking OnSaveMoveInSetup should produce the message "<-- 'abc' is not a valid int32." next to the field. Saving also has to be all or nothing. ebModifyLogType was set to MOD earlier in the same session, yet the MoveInSetup row's ModifyLogTypeCode must still be "" afterwards. So validation has to run across every field before anything is written to DataStore, not field by field as values are copied into the row. Once the value is corrected to 30, the usual save, restart and reload path has to work as before.

The last item concerns how cboCustomerComments is persisted. The screen already shows "Header", but the stored ExistingCustomerComments value probably isn't that text today, perhaps an index or code. I'll store the display value and make loading read it back, and I'll look for any other code that reads that column. The tests should pin down three things: the business default on the days-prior rule, the invalid-integer message together with the unchanged ModifyLogTypeCode, and the literal "Header" in the data row.